When the dock has exactly three collapsed items and two top items, it shows five entries, one more than the four-entry limit. The top items and regular items together should never exceed four, so the dock stays within its intended size.

Right now `count` is the collapsed item count capped at 4, and `topItemsCount` is the top item count capped at 2. Top items are only taken out of `count` when `count` equals 4. With 3 collapsed and 2 top items, nothing is subtracted, so the result is 3 regular items plus 2 top items. That is five, which overflows the four slots. The nearby comment even describes this as the intended behaviour, so I'll update it too.

Rather than adding another special case, I'll subtract only the overflow, `count + topItemsCount - 4`, whenever that sum is above 4. By my arithmetic, the 4+1 and 4+2 cases still give 3 and 2 regular items, the same as before. Sums of 4 or less are untouched, so the only result that changes is 3+2, which becomes 2 regular items. The result never goes negative, because when anything is subtracted it comes out as 4 minus `topItemsCount`. Tests should pin the pairs (7,3), (4,1), (3,2), (3,1) and (2,2).